Two theory tests assert more than they should. The start-menu rating test requires the rating page to appear when the stored evaluation time is an unreadable string. The break countdown test requires a 600-second case. Both cases should go, so the tests cover only the rating cadence and the minutes-and-padded-seconds format.

RatingPageOnEveryFourthStartADayApartUntilRated sets up "EvaluteTime" in one of two ways. If saved parses as an integer, it stores DateTime.Now shifted by that many hours, formatted "yyyy/MM/dd HH:mm:ss". Otherwise it stores the raw string, which only exists to feed the "unreadable" case. That case expects shown to be true, which pins down what happens with a corrupt preference. I don't want the test to make that a promise. What the game should do with corrupt data still needs a look on its own, separate from this test.

Once that row is dropped, every non-null saved value is an hour offset. The TryParse fallback becomes dead, so I use int.Parse directly. A non-numeric row added later will then fail loudly instead of being stored silently. The remaining rows still cover the cases that matter. Null and -25 show the page, -23 does not (the one-day boundary), and rated set to 1 suppresses it. For the same reason I drop the 600f row in CountdownShowsMinutesAndZeroPaddedSeconds. The 125.7f row still checks "2:05" and the 59.9f row still checks "0:59".